When a comma-separated import file has a quoted cell that contains a semicolon, such as an address like "أسيوط; شارع النيل", that row is split on semicolons and its columns come out wrong. Quoted cells should keep their text whole, and the row should still be read as comma-separated. Otherwise customer imports quietly corrupt fields like the address.

Right now `DelimitedText.Split` picks the delimiter for each line by checking whether the raw row contains a tab, then a semicolon, and falls back to a comma. Quotes play no part in that check. A comma line with a quoted semicolon therefore gets split on `;`, and the cells after it shift. The existing comment even describes this behaviour. The cell-building loop already tracks a `quoted` flag, so quoting is understood when the cells are cut, just not when the delimiter is chosen.

I want to keep the per-line priority of tab, then semicolon, then comma. The only change is that delimiter detection skips characters inside quotes. I'll add a small `HasUnquoted` scan that toggles on `"`, use it for both the tab and semicolon checks, and update the comment. The toggle is a plain flip on each quote. Doubled quotes inside a cell flip twice and cancel out, which is probably good enough here.

For the test, I'll extend the customer CSV import so one address is quoted and contains a semicolon. It should assert that the preview and import counts stay at 2 and that the stored `Address` matches exactly.